The room-control scripts use `f` as the loop counter when they close and open `Doors`, which reads oddly next to the usual convention of `i`. Rename the counter to `i` across the room controllers so they read consistently and are easier to scan. Door behavior must not change.

In this room controller, two loops walk the `Doors` array. One runs from 0 to `Doors.Length-1` and sets `Close = true` on each door when the enemies spawn, before `Made` is set. The other sets `Open = true` on each door once `Variables.AllEnemies == 0 && Made`, and then the controller destroys itself. Both loops use `var f` as the index. That works, but `f` reads like a float or a field, and the sibling controllers for other rooms and levels all copy the same pattern. I rename the index to `i` in both loops here and make the same edit in each of those controllers so they stay in step.

The bounds, the `<=` comparison and the loop bodies stay exactly as they are. I am deliberately not switching to `<` or `foreach`, and not moving the loops into `Game_Control_Parent`, so the change stays a pure rename. I should check that no other local named `i` exists in these methods and that no `f` references are left behind. No new test is needed. A quick play through a room should still show the doors closing when enemies spawn and opening once they are cleared.